Java-to-C# conversion mishandles two common library idioms. Fully qualified static calls such as java.util.Objects.equals(s, "a") are left unconverted, even though the imported form Objects.equals converts fine. Declarations like java.util.List<String> l = java.util.Arrays.asList(...) or a Map declared with new java.util.HashMap<>() should come out as proper C# collection initializers and constructors, with the type arguments taken from the declared type.

In ConvertLibraryCalls, the static-call converters (Objects, Arrays, Optional, Math, Thread) recognise a class only by its simple name. So "java.util.Objects.equals" never matches what TryConvertObjectsClassMethodCalls looks for. The simplest fix is to rewrite the known qualified names to their simple names at the start of ConvertLibraryCalls, using _g1523.ReplaceNonMemberWord, so that a member access like "x.java.util..." is not touched. I prefer this to teaching every converter about package prefixes. The second gap is in ConvertVariableMemberCalls. When _g1808._g1630 resolves a variable name, the code acts only if the next character is '.', so a declaration's initializer is never adjusted to the declared type. I'll widen the check: '.' still goes to ConvertMemberCall, and anything else goes to VariableTypeConverter.AdjustAssignment, which probably reaches AdjustValue and the collection-initialization path.

I need to keep the endPos < line.Length guard before reading line[endPos]. Tests should pin three things: the qualified Objects.equals becoming s == "a"; Arrays.asList becoming a List<string> initializer under an IList declaration; and the HashMap diamond becoming Dictionary<string, int?>.